The local variable names in this checking service do not match what the cells hold, which makes the code hard to review and easy to misread. In the first sheet, the column 3 value is an account number but is named as a change type. The mail sheet's column 3 cell and the pending sheet's column 2 cell hold customer IDs but are named after account numbers. Other services in the project are being brought in line too. I want names that say what each column means, with behaviour exactly as it is now.

In the first sheet loop, the value from `row.GetCell(3).GetValue()` is stored as `changeType`. It is split on word boundaries with `\b\S+\b`, and each token has spaces and hyphens removed, so "12-34 56-78" becomes "1234" and "5678". The result goes into `accList`. That makes it an account number, not a change type. The comment "accNo have change" next to the null check already says so, which makes the variable name the odd one out. In the mail sheet loop, `accNoChangeCell` reads column 3, but its value is cleaned and added to `custIdList`. The comment above that line says the customer ID comes from column 3 in this sheet. In the pending sheet loop, `accNoCell` reads column 2 and also feeds `custIdList`. So two of the three misleading names suggest an account number where the code actually collects a customer ID. Someone tracing which column fills which list can easily get it wrong.

My fix is to rename only: `changeType` becomes `accNo`, and `accNoChangeCell` and `accNoCell` both become `custIdCell`. This matches the names used in the related services, which are getting `accNo`, `custIdCell` and `accNoCell` for the same ideas. I am not adding helpers or restructuring the loops. The aim is for a reader to see the column-to-list mapping from the names alone, and a rename keeps the review trivial.

I need to check that the new names do not collide. In the first loop, `custIdCell` already exists for column 2, and `accNo` is new there. In the mail and pending loops, `accNo` already names the column 4 value. Adding `custIdCell` beside it is fine because each `for` body is its own sibling scope, and C# allows the same name in sibling scopes. The break condition in the first loop compares the renamed `accNo` with `custIdCell.ToString()`. It keeps exactly the same logic: it stops only when both are blank. I am leaving the missing null guards on `GetCell(3)` and `GetCell(4)` as they are in this pass. Fixing them would change behaviour, and that deserves its own look rather than being hidden inside a rename.

Nothing outside these loops refers to the local names, so no callers need to change. The other services are handled in the same sweep. Comments that mention the old meanings should be checked so they still read correctly next to the new names.

A test should pin down the outputs, not the names. Take a workbook where the first sheet has "12-34 56-78" in column 3, the mail sheet has a customer ID in column 3 with an amendment of "yes" in column 16, and the pending sheet has a customer ID in column 2 with "yes" in column 15. The test should confirm that `accNoList` and `custIdList` contain the same cleaned values as before. It should also confirm that the first-sheet scan still stops only at a row where both the account and customer ID columns are blank.